The product has been renamed to VelviVel, but the PDF self-check still looks for the old name "Drasavo" in the page text. It should look for the new name, so the check keeps confirming that text round-trips through the PDF code.

The self-check opens a plain PDF with `PdfBook.Open`. It requires `PageText(0)` to contain both "Drasavo" and "check", or it throws `InvalidDataException("text")`. `Probe` then picks the first entry of `Words(0)` whose text contains "Drasavo" and uses its box to tell whether the y value of 760 was read bottom-up or top-down. With the code now under the VelviVel namespace, the text that gets drawn probably carries the new name. I still need to confirm where that sample text is written. If the drawn string and these searches disagree, the text check and the probe both fail for a reason unrelated to PDF handling.

I could pull the name from one shared constant. However, a plain literal in the two searches keeps the check readable, and they only need to stay in step with the drawn sample. The matches are ordinal, so case must agree exactly. The probe also relies on the name still coming out as a single word. A run of the check should pass the text test and find the probe word, with its top and bottom still inside the bounds the comment describes.